The direction sampling in SneakPlayerScript's blood-splatter routine is hard to follow because of its variable names: gr, increment, j, z, ipg, phiCos and phiSin say nothing about their role. This matters most for z, which currently holds a radius rather than the z coordinate. Rename them so the golden-angle sphere math reads clearly, with behaviour left exactly as it is.

The loop picks a random index irand and builds a point on a unit sphere from it. The golden angle, π·(3−√5), sets the rotation around the vertical axis. A step of 2/numDirections spreads the heights from −1 to 1, and the ring radius is √(1−height²). The trouble is naming. The height is called j. The ring radius is called z, even though the actual z component ends up in phiSin. The azimuth is ipg. The cos and sin products are phiCos and phiSin, even though they hold the x and z coordinates. Anyone checking that the Vector3 takes (x, y, z) in the right order has to work it out by hand.

I'm keeping this to renames only: goldenAngle, step, y, radius, azimuth, x and z. Every expression and the component order passed to the Vector3 stay the same, so the directions produced do not change. I'm not fixing the odd indentation or the Random.Range bounds that skip index 0, which keeps this behaviour-neutral. All the variables are local to the method, so nothing else needs updating. I do need to make sure reusing the name z for the actual z component doesn't clash with anything else in scope. A test could check that a given irand still yields the same unit-length vector as before.